Reversed camera moves along a named path go wrong. A given start or end point lands on the wrong end of the path. The start and end fractions pick the wrong stretch. A shortest-way move does not begin exactly where the camera is. Separately, during the stage swap, placing the camera at a path's start pulls it away from where the menu left it, so the stored menu pose is wrong. Reversed moves should start and end where the caller asks, and the camera should stay put while the blender is off.

Right now the move setup always applies the start point to the first node and the end point to the last node, whatever the direction. For a reverse move it sets m_fromPercent to pathEnd and m_toPercent to pathStart. So callers have to think in path order, not move order, and a reversed move with a start point bends the wrong end of the path. I'll make everything count along the move. Passing !reverse and reverse to MoveEndNode puts the start on the last node when reversed. The percentages become 1 − pathStart and 1 − pathEnd, so a fraction means "this far into the move". Because m_straight is set from onShortestPath, that mode probably runs straight between endpoints. MoveEndNode only replaces x and y, so the start node's z is wrong for that. I'll overwrite the whole start node (which index depends on reverse) with startPoint. That includes the pinch, so callers must drop the start pinch offset in that case. Those call sites still need a look.

The snap-to-path-start method also runs during the stage swap while m_blender is disabled. It moves the camera before CameraMenuPosition records the pose. I'll return early when the blender exists but is off, and leave behaviour unchanged when there is no blender. A test should cover three things. A reversed move with a start point begins at that point and covers the asked fraction from the far end. A shortest-path move starts exactly at startPoint, z included. The camera does not move while the blender is disabled.